When the configured office isn't found among the dependency options, running the search fails with an unhandled error instead of telling the user anything. The search should stop with a clear notice that the configured office couldn't be found, rather than crashing the form.

The search handler calls ValidadDatos and then builds a SolicitudVulnerable, setting sDependencia from cmbDependencia.SelectedValue.ToString(). A comment there already admits this depends on CargarDepedendencia having found the configured office in the list. When it didn't, SelectedValue is probably null and ToString throws. So the precondition is documented but never checked.

I'd put the check at the top of ValidadDatos, since it already gates the search and returns false to abort. There it can show an informational MessageBox saying the configured dependency wasn't found. Guarding only the single ToString call would still let an incomplete filter go out, so stopping the whole search is cleaner. The comment at the call site then needs rewording to say the guard guarantees a selected value. A test should pin down that with no matching office in the combo, the search shows the message and builds no filter, and that a normal selection still passes validation.